The generated issue API client does not compile. The request-building code checks whether an optional body is a Stream before serializing it, and the compiler rejects that check for body types that can never be a Stream. Several methods also store the response in a variable whose type does not fit how it is used afterwards. In a sibling file, a 429 status check does not compile either. I want the client to build again, with the same runtime behaviour: Stream bodies sent as-is, other bodies as JSON, and 429 responses still putting every token used into rate-limit backoff.

Each endpoint method builds its HttpRequestMessage the same way. If `body.IsSet`, it tests `body.Value is System.IO.Stream stream`. A match becomes a StreamContent, and anything else becomes a StringContent holding `JsonSerializer.Serialize(body.Value, _jsonSerializerOptions)`. After the call it reads the raw content into a string and builds a typed response object such as `IssueEditLabelApiResponse`. It assigns that object to a local declared as the matching interface (`IIssueEditLabelApiResponse` and the like), then passes it to the `After...DefaultImplementation` hook. The same pattern appears for the comment attachment edit, the deadline edit and the label edit.

The Stream check is a type pattern applied to the static type of `body.Value`. When that type is a value type or a sealed class with no relationship to Stream, the compiler knows the pattern can never match and reports an error instead of a warning. The generator emits the check for every body, so each endpoint whose model is such a type fails to build. The other file's comment ("The Stream branch applies only if the value is a Stream at runtime") shows the check is meant as a runtime test. If I first treat the value as `object`, with `(body.Value as object) is System.IO.Stream stream`, the compiler has to allow the match, and the runtime result is unchanged. I could drop the Stream branch for non-Stream models or add per-type special cases. But that would mean changing the generator's output per endpoint, and callers that pass a real Stream would lose pass-through. A plain `(object)` cast would also work. I'll use `as object` everywhere so the whole generated surface looks the same.

On the response locals, I'll declare them with the concrete `...ApiResponse` type rather than the interface. The hooks and events that receive the value probably take the concrete class, or need members the interface doesn't expose. I still need to check those signatures, and whether each class actually implements its interface, before assuming which one it is. The method's own return type can stay as it is, since a concrete instance still converts to its interface on return.

The sibling file has a related problem. `apiResponseLocalVar.StatusCode == 429` doesn't compile if `StatusCode` is an enum such as HttpStatusCode, because only the literal 0 converts implicitly to an enum. Casting with `(int)apiResponseLocalVar.StatusCode == 429` keeps the same comparison. The `BeginRateLimit` loop over `tokenBaseLocalVars` stays as it is, and a 429 is still returned to the caller rather than thrown.

For edge cases: a null `body.Value` with `IsSet` true is not a Stream under either form, so it is still serialized (to JSON null), as before. A boxed value type goes to the JSON branch just as it did. When `IsSet` is false, no content is attached at all, and that does not change. Other generated files use the same template, so every occurrence of the Stream check, the interface-typed local and the `StatusCode == 429` comparison needs the same edit, not just the ones in this file.

Tests should confirm that the project builds. Beyond that, for one endpoint: a Stream body produces StreamContent with the same stream, a model body produces StringContent whose text equals the serializer output with the shared options, and an unset body leaves `Content` null. Another test should check that a 429 response calls `BeginRateLimit` on every token that was applied, while a non-429 response calls it on none. Finally, the `After...` hook should receive the constructed response object.